Every farm-panel test opens the same way: it connects the phone to the panel "P1004 (127.0.0.4)" and then waits until the "Yard" button appears, which shows that the zones have loaded. That pair of lines is copied into each test. One test, the one that counts tones, connects but never waits for the zones, so it starts from a different state than the others. I want all these tests to begin from the same connected state with zones loaded, written once, so the target or the readiness check can be changed in one place.

Right now each test in this class that uses `Farmer()` and a `Phone` calls `phone.Connect("P1004 (127.0.0.4)")` and then `Assert.True(phone.Shows("Button \"Yard\"\n"))`. The second call is the real readiness signal. Until the Yard zone button is on screen, the zone list has not arrived, and taps like `phone.Host.Tap("Yard")` or checks like `Check("Unknown", false, true)` would run too early. The pair appears in the zone-listing test, the dialog test, the sleep-then-tap test, the one with the local `Check` helper, and the warning test. The tone-counting test has only the `Connect` call, followed directly by `Assert.True(phone.Printed("tone: PropBeep2"))`.

I'll add a private static `Connect(Phone phone)` beside `Farmer()` and `ArmAndDisarm`, with a short summary saying it connects to the farm panel and waits until the zones are known. Each test then calls it once. A plain static helper suits this class, because the other shared pieces are already statics, and `ArmAndDisarm` takes the phone. A base-class setup or fixture would not fit: every test builds its own `panels` and `phone` inside `using` blocks, and one test declares a local function before it connects. I'm keeping the Yard assertion inside the helper rather than returning a bool. That way a panel that never reports zones fails right at the connect step, where the problem is clearest.

The tone test is the one whose behaviour changes. It will now wait for the Yard button before asserting on `PropBeep2`. This should be harmless, assuming `Printed` looks through output already produced and does not only wait for new lines. The `Mark` is taken after that assertion, so the tone counts measured from it are not affected by the extra wait. I still need to confirm how `Printed` behaves, so that the beep is not missed while the test waits for the zones. The sleep-then-tap test and the others keep the same order of steps as before.

No production code changes, and no new test is needed, because this is the test setup itself. What it has to guarantee is simple. After the helper returns, the phone is connected to P1004 and the zone buttons are present. All the existing tests, including the tone test with its new wait, should pass as they did before.